Deserializing a second Homer project can return the DTO of an earlier, different project when both documents' text content joins to the same characters, ignoring letter case. Each distinct document should be read as itself, so saved coordinates like PosX and PosY come back correctly.

Right now DeserializeHomerProject keys memCache on xDoc.Root.Value.ToLower(). Root.Value is only the concatenated text of every descendant, so element names and attributes play no part in the key, and lower-casing makes case irrelevant too. Two projects whose text runs happen to line up, for example PosX -40 with PosY 12 against PosX -401 with PosY 2, collide, and the second call hands back the first cached DTO. The fix is to key on the whole markup, xDoc.ToString(). I compute that once as a local and reuse it for both the lookup and the store after the full pass, so the two can't drift apart. That way names, attributes and case all count.

The DTO is still shared by reference, and nothing is cached when a parse fails partway through. Both of those stay as they are, and I update the comment to match. The test should deserialize one variant, change the coordinates so the text concatenates identically, deserialize again, and assert that PosX reads -401.